In the WebView socket's UpdateScreens method, the result of GlobalFunction.DrawScreenLayout is stored in a variable called Total_wh. That name suggests it holds only a total width and height. In fact it also holds the per-screen rectangles, which are indexed in step with CurrentScreens. The misleading name makes the screen payload code harder to read and review. Rename it to something that describes the whole layout result. Behaviour must stay exactly the same, because the values sent to the front end must not change.

UpdateScreens calls GlobalFunction.DrawScreenLayout(GlobalVariable.CurrentScreens) and gets back a tuple. The comment above the call already says what it holds: Item1 and Item2 are the total width and height, and Item3 is a list of per-screen rectangles whose order matches CurrentScreens. The loop that builds each ScreenTemp reads X, Y, Width and Height from Item3[i] and the totals from Item1 and Item2. The variable is named Total_wh, which only covers the first two items. Anyone reading Total_wh.Item3[i].X has to go back to the comment to see why a "total" has per-screen coordinates.

I'm renaming it to layout, since it names the whole result of DrawScreenLayout, rectangles included. I considered destructuring the tuple into separate named locals, or giving the return type named elements. Named elements would mean changing DrawScreenLayout's signature and probably its other callers, which is outside this file. Destructuring would change more lines for little gain. A local rename stays within this method and changes no behaviour.

Every use needs updating: the declaration and the six Convert.ToInt32 reads for x, y, w, h, total_w and total_h. I need to search the rest of the method to be sure nothing else, such as logging or code after the loop, still refers to Total_wh. If something does, the build will fail. The indexing by i and the conversions stay the same. No new test is needed beyond checking that the screen payload's coordinates and totals are unchanged for a multi-monitor setup.